The same refund fragment of an outward update permit, a reason code RC1 followed by the reasons WHY ONE and WHY TWO, is typed out in full as a literal string in two tests. One is the permit response test for an outward update permit. The other is the archive round-trip test in ReceiveTests. If the fragment changes, the two copies can drift apart. Both tests should build their fixture from one shared definition. The archive test's summary comment also has one very long line, and it should be wrapped to match the lines around it.

Right now, both the outward-update permit test in PermitResponseTests and the archive round-trip test in ReceiveTests take the permit message and call Replace on the closing UpdateIndicatorCode tag. Each one inserts its own copy of the cac:Refund markup with ReasonCode RC1 and the two Reason elements. The strings are identical today, but nothing ties them together. PermitResponseTests already holds shared fixture pieces such as CASCProductElement, and ReceiveTests already uses that constant. So the natural home for the refund fragment is a Friend constant next to it, with a short summary saying it is an update's refund as UpdateXML writes it.

I am keeping the Replace on the UpdateIndicatorCode tag rather than adding a parameter to PermitMessage for refunds. That would widen a helper used by many tests just to serve two callers. A constant matches how CASCProductElement is already shared. The insertion point and the resulting XML stay exactly the same, so both tests should build the same input as before. Any assertions that read back RC1, WHY ONE and WHY TWO should still hold. If other tests also embed this refund literal, they would be worth switching over too, but that still needs a look.

In ReceiveTests, the summary of the archive round-trip test has one line that runs far past its neighbours. I will split it after "received," so the comment reads the same and just wraps cleanly. No behaviour changes. The check is that both tests still pass unchanged, which shows the constant reproduces the old fixture exactly.